The generic entity list view model cannot be built in a usable state. Nothing passes its data service and shared services through to the base view model, and its own state is never set up. That state includes the list commands, the paging commands, background result retrieval, the entity actions and the capability defaults. As a result, list screens for aggregate root entities cannot be composed from the container, or they come up with missing commands and unset flags. Each list should start ready to use: titled with the entity's plural name, wired to its data service, with the standard features on by default.

EntityListViewModel<T> already declares most of what a list screen needs. It has fields for the entity type attributes, the status and search services, a sort-detail clone, the captured cultures, a page size with its default, and a background retriever with bgRetriever_DoWork and bgRetriever_RunWorkerCompleted handlers. It also has execute/can-execute pairs for new, delete, open, edit, replace, clone, refresh, undelete and the four paging moves plus go-to-page. Nothing brings these together when an instance is created. The base view model needs a ServerPersistableDataService, an IEventAggregator, the IUnityContainer, a TitleViewModel, CorePersistableSettings, an IUserMessageService and an ICustomLogger, and this class provides no way to pass them in.

I'll add a single public constructor that takes the IEntityDataService<T> plus exactly the services the base needs, and forwards the latter. The title has to be built inside the base-call arguments. No instance field can be used there yet, so I call EntityTypeAttributes.GetEntityTypeAttributes(typeof(T)) statically to get TitlePlural, then call it again in the body to store _entityTypeAttributes. Calling it twice is cheap and easier to follow than juggling a static helper. IApplicationStatusService, ISearchService and IAggregateRootEntityActions<T> come from the container instead of being parameters. This keeps the signature in line with what the base already asks for, and the container is passed in anyway. The downside is that those three dependencies don't appear in the signature, so a test container has to register them.

The data service is stored in EntityDataService. Its RetrieveResults becomes the DataRetrievalFunction, and I subscribe to EntityDataServiceContextChanged so context switches reach the list. That subscription keeps the view model reachable from the data service. I still need to check whether any disposal or teardown path unsubscribes, or whether the data service lives only as long as the list. The background worker is created with cancellation support so a retrieval in progress can be abandoned when a new one starts. Every command is created as a DelegateCommand with its matching can-execute method. NewItemCommand takes a bool? and refresh and go-to-page take object, which matches the existing method signatures.

The capability flags all default to true: action buttons, export, new, refresh, replace, search, the view configuration selector, opening selected items, and progress. Derived screens can turn them off. Show-deleted only makes sense for types implementing IDeletableInUseEntity, so IsShowDeletedEnabled is taken from typeof(T) rather than set to true. The tooltips come from EntityListContentView's static strings. The cultures are read from Thread.CurrentThread during construction. That is normally the UI thread, and the background worker needs these values later because it runs without that culture.

ActiveViewConfiguration may be null when the constructor runs, probably because the base loads configurations asynchronously or later. So I attach OnActiveViewConfigurationChanged at the end of the constructor and only copy HasExpressions when a configuration already exists. If that check were missing, a freshly created list would throw.

A test should build the view model for a simple entity type with mocked services and a container that has the three resolved services registered. It should confirm that every command is non-null, that the title equals the plural title from the entity attributes, and that the page size starts at the default. It should also confirm that DataRetrievalFunction points to the data service, and that all capability flags are true. Two more type-dependent checks matter. IsShowDeletedEnabled should be true for a type that implements IDeletableInUseEntity and false for one that does not. Raising EntityDataServiceContextChanged on the mock should reach the handler.